In a new price-alert window, choosing Columns... from the grid's menu does not give a usable column chooser: it does not reach the grid's own shown columns, as the wait panel is what shows. Users should get the custom-column chooser listing the columns the alert grid currently shows, and Cancel should leave those columns as they were.

The configuration mode enum has AIConfig, BUTTON and LIMIT_ALERTS as members of their own, separate from GuiToolsToBeCreatedFromColumns. My guess is that the config window opened from the limit-alerts grid's Columns... item with LIMIT_ALERTS never takes the path that loads a grid's own columns, so it stays on its wait panel. Rather than adding LIMIT_ALERTS (and BUTTON, AIConfig) to each switch in the config window, I make them aliases of GuiToolsToBeCreatedFromColumns, the way Screening and FilterColumnChooser already alias other members. Then one mode covers the custom-column chooser under all these names. Any switch that lists both an alias and its target as cases will no longer compile, and those need a look. The chooser probably works on display columns through IDisplayColumn, so ColumnInfo implements that interface for the grid's columns to be handed over.

The test opens a new LimitAlertsForm, finds _limitAlertsGrid and its _toolStripMenuItemColumns by reflection, and clicks the item. A timer waits for a visible ConfigWindow whose pnlWait is hidden, counts lstCurrentColumns and presses btnCancel. It expects 5. The wait loop matters: the check must not fire while the wait panel still shows. Opening a config window here also means the demo's once-per-process config read may already have happened before the ShowMe test, so that test resets ConfigDemoUserControl's CurrentInitState through reflection first.